When a power measurement result turns invalid, its shaded region switches to the invalid colour, but its text label stays in the valid colour. The label should follow the result's validity, both when the flag flips and when new data arrives, so the plot doesn't give mixed signals.

In PowerMeasurementDecoration the property-changed handler for IsValid only recolours upperShadedRegion and leaves textLabel.Color untouched. Worse, the data-update branch, which rebuilds the label text, unconditionally resets both the region fill and the label colour to the valid colours. So an update that arrives while the result is invalid would probably repaint everything as valid. I make both branches pick between LimitValidColorSolid and LimitInvalidColorSolid for the label, and the matching transparent colours for the region, based on powerResult.IsValid. I keep the decision inline in each branch rather than routing it through the IsValid notification, since the update path has to stay correct on its own.

The test binds a result to the decorator, updates it with one point inside the range, and checks that the single PowerMeasurementDataAnnotation starts with the valid solid colour. Then it sets IsValid to false and expects the invalid solid colour on the same annotation instance. That pins down that the label is recoloured in place rather than replaced.